In LiveDataJSHandler, the lambdas that look up a DataStreamState by name name their parameter InitiatedDataSources. That is a plural, PascalCase name for a single item, so it reads like a collection or a property rather than one element being tested. This hurts readability in three lookups. The predicates should read naturally, and their behaviour must stay exactly the same.

Three methods, InitiateGraph, DisposeRender and InitiateNewDataStream, each call DataStreamStates.Find with a typed lambda whose parameter is InitiatedDataSources. It compares that parameter's Name to graphId or dataSource. The name is misleading. It is one DataStreamState, not a set of sources, and the PascalCase looks like a member access, so a reader has to stop and check what is being compared. I'll rename the parameter to state in all three places. The explicit DataStreamState type annotation stays, so the lambdas keep their shape and only the identifier changes.

A lambda parameter is local to its lambda, so nothing outside these expressions depends on the name and no other file needs touching. I should confirm that state doesn't shadow a local or field in any of the three methods. A shadowing clash would not be a compile error; the parameter would silently hide the outer name. The logic is untouched: same predicate, same comparison, and the same null-handling branches afterward. Because of that, no new test is needed beyond the existing behaviour. Any test that already covers finding an existing stream versus creating a new one should still pass unchanged.